When a company registers, the default master rows are seeded more than once. Several AbMenuMaster names share a single menu value, so states such as Maharashtra, the default location and the POS counter are duplicated. Each menu's defaults should be created exactly once.

The seeding routine walks Enum.GetValues(typeof(ABGeneral.AbMenuMaster)) and switches on each value to build that menu's default rows. AbMenuMaster has aliases, meaning several names with the same numeric value. GetValues returns one entry per name, so a menu with an alias hits the switch twice and inserts its states, its default location and its POS counter twice. I want to take distinct values before iterating. Casting to AbMenuMaster, applying Distinct and turning the result back into an array keeps the Array type the rest of the method expects. GetValues already sorts by numeric value, and Distinct keeps that order, so the ordering dependency noted at spDefault_State still holds. The ids set up ahead of time are unaffected.

The same pattern appears wherever menus, right types, modules or document actions are enumerated, so those call sites need the same fix. The menu list, the rights lists, the workflow loop and the generic GetAllValuesString helper would otherwise emit duplicates too. A test should check that a newly registered company has exactly one Maharashtra state, state names with no repeats, one default location and one POS counter.